Clicking a crafting material such as Wood in a quick-access slot should do nothing. Today it is treated as something to wear and errors. Dropped items should also keep their value and armor when picked up again, rather than coming back with the defaults.

The click handler switches on `Item.type`. Use items go to `UseItem()`, and anything without its own case falls to the default, which calls `PlayerController.Instance.Wear(Item.name, (int)Item.type)`. `ItemType.Crafting` has no case, so Wood is handed to `Wear`. That probably fails because there is no equipment object for it. I could make `Wear` tolerate unknown names, but that would hide real mistakes. An explicit `Crafting` case that just breaks states the intent here: crafting materials have no click action yet.

`DropItem` sends `Item.value` and `Item.armor` through the `InstantiateOwned` RPC, and its comment claims they travel as instantiation data. But `InstantiateOwned` uses a plain `Instantiate`, so `photonView.instantiationData` is probably never set and the values are lost. The fix lives in `NetworkMaster` and `PickupItem`: they pass the data to a setter, and `GetItem` checks a flag instead of `isRuntimeInstantiated`. Here I only correct the comment. Tests should check that clicking a Wood quick slot logs no exception, and that dropped Wood reports value 7 through `GetItem()`.